When a search runs and something goes wrong inside the background search, the whole application crashes instead of recovering. With the "alert on max results" setting on, the max-results dialog also appears from the background thread, not properly owned by the main window. Clicking "delete results" while a search is still running interferes with it. A failed search should leave the app usable, with the search box re-enabled and a clear error message. The dialog should behave like a normal modal, and deleting should wait until searching is done.

Right now the search starts a new Thread whose lambda does all the work: it reads the folder paths from settings, runs the search, and marshals UI updates back with Invoke. Nothing in that lambda catches exceptions. Any failure on that thread, such as bad input or a file system error, is unhandled and kills the process. The surrounding try/catch only covers setting up and starting the thread, not its body. On top of that, when alertMaxResults is set and lengthBeforeActualSearch > 0, DialogMaxResults is created and shown with ShowDialog() on the worker thread, with no owner and no disposal.

I'll wrap the whole thread body in a try/catch. In the catch, and only if IsHandleCreated, I'll Invoke back to the UI to re-enable comBoxSearch, clear Application.UseWaitCursor, and show an "error 11" message in the same style as the other messages. The handle check matters because Invoke would throw if the form is already gone. For the dialog, I'll show it through Invoke with the form as owner, inside a using block. The DialogResult is captured into a local, so the rest of the thread still decides whether to cancel. The other search form needs the same treatment. It also reads textBoxLanguage.Text from its worker thread and needs a similar fix.

DeleteResultsButton_Click should do nothing while comBoxSearch is disabled, since that flag already signals a running search. Tests should check that a thrown search leaves the combo box enabled and the app alive, that cancelling the dialog still aborts, and that delete is ignored mid-search.